The milestone UI tests sign in, choose a baby, keep the resulting home page in a local, and pass it to the helper that opens the milestones list. That helper never uses it: it finds the "Milestones" label on the application's current main page. The file also imports a namespace that nothing in it appears to need. This dead plumbing misleads readers into thinking the navigation depends on that page object, and it likely shows up as analyser noise. The tests should read plainly and behave exactly as before, with nothing carried around that is not used.

Each of the four milestone tests calls `SignInWithBaby`, which signs in, adds a baby named "Leo", calls `session.ChooseBaby(babyId)`, waits until the popup stack is empty (the home page closes its loading popup after a few seconds), and returns the `HomePage` that `ChooseBaby` handed back. Every test stores it in a local `home` and passes it straight to `OpenMilestones`. `OpenMilestones` ignores that argument. It reads `Application.Current.MainPage` through `session.Read` and taps the label whose text is "Milestones". So the home page value goes from one helper to the other without ever being used.

The problem is readability and noise, not behaviour. A reader of `OpenMilestones(session, home)` would reasonably think the tap is scoped to that home page. In fact it is scoped to whatever the current main page is. That is the more robust choice here, because the main page after choosing a baby is what the user sees, and the test should not depend on the instance `ChooseBaby` returned. The unused parameter, and the local that only feeds it, probably also trigger unused-parameter or unused-value diagnostics.

I see two ways to make the code honest. One is to have `OpenMilestones` actually search inside `home`. That changes what the test exercises and couples it to the page instance, which I don't want. The other is to drop the parameter and the return value, which I prefer. `SignInWithBaby` becomes `void` and keeps its `out string babyId`, because every test uses `babyId` to post milestones or for later checks. It still calls `ChooseBaby` for its side effect and discards the result. I leave `ChooseBaby`'s own signature alone, since other tests may rely on what it returns and that is outside this file. The popup-stack wait stays exactly as it is, because the later taps depend on the loading popup being gone.

After that, the `using PrivaRo.Infrastructure;` directive looks unused. Nothing remaining in the file seems to reference a type from that namespace. `HomePage` presumably comes from `PrivaRo.Views`, which stays imported, and in any case no code here names `HomePage` anymore. I'll remove the directive, and the compiler will tell me if I'm wrong, so a build is the check. The other imports, such as `Phone`, the models, view models and views, are still in use by the assertions and the `WaitFor`/`Find` calls.

The edits across the file are mechanical. In all four tests (custom title with photo, tapped milestone shown and edited, delete after confirm, ticked milestones shared by email), the sign-in call loses its assignment and the open call loses its second argument. The test bodies are otherwise untouched: the same posts, waits, taps and assertions on `PhonePlatform.Errors`.

No new test is needed, because this is a refactor of test helpers. What has to hold is that all four tests still compile and pass with identical steps. In particular, after sign-in the "Milestones" label is still found on `Application.Current.MainPage`, and the wait for an empty popup stack still comes before the first tap.